When a gamepad disconnects mid-match, the game should pause exactly as it does when the window loses focus. The rolling sound should stop, the in-game menu should open, and Resume should return to the mode that was being played. Today a pad drop can break Resume and may leave sound playing.

In HandleSingleplayerGame, only the `!this.IsActive` branch does the full pause. It pauses `ballRollSlow`, lowers `sounds` to 0.75 and, per its comment, saves the current mode before switching to "ingameSingleplayerMenu". A separate `!player1s.IsConnected` check only sets `gameMode`. Its own comment says `lastGameMode` is not updated on that path, so Resume has nothing reliable to return to, and the rolling sound is not paused. The simplest fix is to send a disconnect through the same branch by widening its condition. Writing a second copy of the pause logic would let the two paths drift apart again.

The later disconnect check becomes redundant. I'll keep it and only correct its comment. The same gap probably exists in HandlePracticeGame (player one) and HandleMultiplayerGame, where a loss of either pad should pause. If focus and pad are lost together, the same single branch handles both. A test should unplug player one during singleplayer play and check that `lastGameMode` is saved, the sound is paused, and Resume goes back to the game.